The street, city and zip boxes are pre-filled with the stored last location. Today, any key pressed while the caret sits at the front wipes the box. This happens on every press, not only the first, and it includes Tab and the arrow keys. A user who clicks into a box and tabs or arrows through it loses the stored text, and later edits at position 0 also clear the whole field.

Wanted: only the first typed key after the stored location was filled in replaces the text. Navigation keys must keep it. Afterwards the boxes behave like normal text boxes.

Each of the three location boxes has a pair of handlers. The GotMouseCapture handler puts SelectionStart at 0. The KeyDown handler first checks the init flag (initStreet, initCity or initZip). If the flag is set, it clears the flag and hides txtblkLastLocation. Then, as a separate step outside that block, it blanks the box whenever SelectionStart is 0. That second check does not depend on the flag, so it runs on every key for the whole life of the window.

So the clear fires with the caret at position 0 after the first key too, and it fires for Tab and the arrow keys. KeyDown runs before the key is applied, so when the user tabs out of a pre-filled box with the caret at the front, the stored street is gone before the focus moves. Pressing Home and then typing a prefix also wipes what the user has already entered.

The fix is to move the position-0 check inside the init block, so it can fire at most once per stored fill. It also has to skip keys that only move the caret or the focus. I want one shared predicate for "this key types nothing" rather than spelling out key lists in every handler. The new-map-name box in another window has the same flaw, and it should use the same predicate. I'll add IsNavigationKey to Utilities. It covers Tab plus the contiguous range from PageUp to Down in System.Windows.Input.Key, which includes End, Home and the four arrows. I'm relying on that enum ordering, so I'll read the enum to confirm the range holds nothing else before trusting it.

One consequence needs a careful look. The init flag is cleared on the first key of any kind, navigation included. A user who arrows first and types afterwards keeps the stored text, and the later typing edits it normally. That is the outcome I want: the box stops being special once the user has interacted with it. Backspace and Delete are not navigation keys, so they still clear the stored text on the first press, as they did before. For the map-name box, the flag has to be set again whenever the "(copy)" suggestion is written, or the once-only check would never arm there. I'll also update the comments and XML docs, which currently describe the every-press behaviour.

I also need to check where initStreet, initCity and initZip are set to true. The boxes should only be armed after the stored location is actually filled in. That code is outside these handlers, so it still needs a look.

A test should pin down the following:
- Click into a pre-filled box and press Tab or an arrow: the text stays.
- Type a letter as the first key with the caret at position 0: the box clears and the letter lands.
- Move the caret back to 0 afterwards and type again: nothing is cleared.
- Backspace as the first key: it still clears.
- Home, End, PageUp and PageDown: they preserve the text, just like the arrows do.